When I add a class to a namespace that came from parsed VB source, for example `add class Shop/B`, the new type does not reliably end up inside that namespace. It should be written just before the namespace's `End Namespace`, so the resulting file stays valid and the type belongs where it was asked for.

The writer for a parsed namespace has no idea where its body ends. The parser action for a namespace declaration sets the name source and adds the member list held in symbol 3, but it records nothing about the `End Namespace` keyword in symbol 4. The namespace writer therefore falls back on whatever the base `AddChildWhere` does, which probably does not point inside the namespace. Only the parser knows exactly where `End Namespace` begins. So I'll have the parser pass `ElementRange(4).Begin` to the namespace writer, store it in a field that defaults to `TextRef.Nil`, and override `AddChildWhere` to return it. I could try to find the keyword by scanning the text from the writer, but that is fragile with comments and nested namespaces.

I'm leaving the before and after padding empty for now, so the inserted text is written as the type writer produces it, with no extra indentation or blank lines. The test should pin the exact output for a namespace that already holds one class: the change count, the untouched existing class, and `Class B` with its ` End Class` placed directly before `End Namespace`. Whether namespaces built in memory, rather than parsed, still get a sensible location needs a separate look.